The page-export routine that writes the silver-print images is hard to follow because its two image sizes are held in variables named only `s` and `s1`. A reader has to trace every use to learn that one is the full rendering size and the other is the optional reduced size derived from the maximum-width field. Nearby cover and page-saving code has the same problem with short, meaningless names. I want these names to say what they hold, with the explanatory comments matching, so the code is easier to maintain. The exported files must stay exactly the same.

The export method turns each page into pixels. It takes the model surface in centimetres, converts it to inches by dividing by 2.54, multiplies by `DPI`, and passes the result through `CommonData.Utility.SizeSafe`. It then computes the same expression a second time. The first value, `s`, is the full rendering size. The second, `s1`, starts equal to it. If the user entered a non-zero `W` in `xamlMaxWidth`, `s1` is replaced by a size of width `W`, with the height derived from the surface aspect ratio. The full-size JPEG is written with `s` as both size arguments. When `W` is non-zero, a `Bitmap` of `s1` dimensions is drawn bicubically from the rectangle `s` into the rectangle `s1`, and a PNG goes into a subfolder named after `W`, with `s` and `s1` passed to `CanvasToImageFile`.

Nothing here is broken. The cost is readability. Whether `s` or `s1` is the reduced size is not obvious, and the comment above `DrawImage` even says "rectangle s" and "rectangle s1". That comment only helps if you already know the answer. I'll rename `s` to `fullSize` and `s1` to `reducedSize`. The names match how the code and its comments already describe the two values: the full-size file and the reduced rectangle.

I'm keeping this a pure rename. The two identical initialisations invite a restructure, such as computing the reduced size only inside the `W != 0` branch or deriving it from the full size. Doing that would mix behaviour risk into a readability change. The call sites pass the reduced size only inside the `W != 0` branch; every other call passes the full size twice. So I'll leave the logic, the order of operations and the `W` handling as they are. The full-size file still has to be written before the resize reads it back, and that ordering doesn't move. The `DrawImage` comment gets updated so it refers to the new names rather than to letters that no longer exist.

Other places get the same treatment. In the cover code, the centred frame placeholder uses `w`, `h`, `r` and `r1`. These become `frameWidth`, `frameHeight`, `surfaceWidth` and `surfaceHeight` in both the main branch and the `FrameWithLayout` branch. The comment about the placeholder overhanging when the sheet plus margin is wider than the surface is rewritten in those terms. In the page-saving code, the serialised XAML string `str` becomes `xaml` in both places that strip the neutral colour-adjustment effect. That keeps the two paths textually matching, as their comments promise.

The main edge case is name collision. I still need to check that `fullSize`, `reducedSize`, `frameWidth`, `surfaceWidth`, `xaml` and the rest don't shadow a field or clash with another local in the same method. C# would reject a duplicate local in an enclosing scope, but shadowing a field compiles silently. I also need to make sure every occurrence is caught. That covers the `Bitmap` constructor, both rectangles in `DrawImage`, and all three `CanvasToImageFile` calls, including the one in the `else` branch with the longer argument list.

A test should pin down that the output is unchanged. For a known surface size and DPI, the full-size JPEG should have the expected pixel dimensions, about 3543 px wide for a 30 cm page at 300 DPI, per the existing comment. With a non-zero maximum width, the PNG in the `W` subfolder should be `W` pixels wide with its height following the surface aspect ratio. For the cover, the placeholder position and size should be identical before and after. The saved page XAML should be byte-for-byte the same.